The text layer does not produce anything yet. When a user types a string, the routine that should turn it into an image has nothing behind it to do the actual drawing, so no text appears on the picture. The text needs to be drawn using the settings on the text tab: font or fallback font, size, bold and italic, line alignment, vertical writing, outline styles, shadow, background, box, gradient fill and a semi-transparent watermark look. The result has to be cropped tightly to the drawn pixels so the layer can be rotated, positioned and merged cleanly.

`_GetStrBMP` already sets out the flow. It calls `_GetStrBMPSub` once with `_Mes` set to True to get a measuring bitmap and fill `MesRct`. If that returns Nothing it stops. Otherwise it calls again with False to get the final bitmap. So I need one routine that does both jobs. In measure mode it draws onto a generously padded canvas, runs `_MesureStr` on it and hands back the rectangle through `_Rct`. In final mode it allocates a bitmap of that rectangle plus one pixel in each direction and draws at the same offset, so the pixels land where they were measured.

I am building the text as a `GraphicsPath` rather than calling `DrawString`. Outline-only, outlined fill and the shadow all need a path to stroke with a pen as well as fill, and `DrawString` cannot give me that. `AddString` wants an em size in device units, so I convert `SizeInPoints` to 96 dpi pixels. For the line pitch I use `GetHeight(96)`. When `_RqFont` is Nothing I fall back to `GenericSansSerif` at `_RqFntSiz`, with bold and italic taken from `_RqBold` and `_RqIta`.

Horizontal lines are laid out at `I * LH`, and each line's length is the right edge of its bounds. Vertical writing takes more work. Each character gets its own small path, placed at `J * LH` and centred horizontally inside an `LH`-wide column. Whole lines then shift from right to left, so the first line ends up on the right. Alignment 0, 1 and 2 maps to a factor of 0, 0.5 and 1, applied to the gap between each line and the longest line. On a vertical layout that shift runs along Y.

For draw type 1 I double the pen width. The fill covers the inner half of the stroke, so the visible outline still comes out as `_RqEdgW`. The background and box rectangle is the path bounds inflated by a quarter em plus half the pen width. The shadow is offset by a tenth of an em. Padding is set from the em plus twice the edge width, plus a few pixels, so the shadow, box and outline all stay inside the canvas while measuring.

Gradient handling: a `_RqGrad` below 1 means a solid brush; otherwise it maps to `LinearGradientMode` minus one. Watermark halves the alpha of both colours. Shadow and main pass share a single lambda so the per-type logic is written only once.

I could compute the final rectangle from path bounds instead of measuring pixels. But antialiasing, pen joins, the shadow and the box make the pixel result the only trustworthy edge. `_MesureStr` leaves out the last drawn column and row, so the final bitmap is `_Rct` plus one in each direction. The crop in `_MakeTxt` after rotation follows the same rule. In measure mode I return Nothing when `_Rct.Width` is negative, which covers whitespace-only input.

CRLF is normalised to LF before splitting. Empty lines still take up pitch. Beyond this routine, I need `_MakeTxt` to build the layer, rotate it around the centre of its diagonal square and crop it. The up-down handlers need to rebuild the text on edge width, font size and rotation changes. On a size change `_RqFont` has to be rebuilt while keeping its family and style. Tests should check these points:
- Empty and blank strings yield Nothing.
- The final bitmap size equals the measured width and height plus one.
- Outlines and shadows are never clipped.
- Centre and right alignment shift shorter lines correctly.
- Vertical lines run from right to left.